Several UI tests open the main frame with the same four-step ritual. They show the frame, process an empty command line, pump messages until the browser's nav target is a NoteExplorer (waiting up to 10000 ms), and then cast that target. The ritual is copied into every test that needs the explorer, across more than one test file. It is easy to get subtly wrong or let drift, and it buries what each test is actually about. I want the tests to open the explorer through one shared, named step in the UI test helpers, with no change to what the tests check.

Today each drag-and-drop and file-list test, and the splitter persistence tests in another file, opens a MainFrame the same way. Each calls Show and then ProcessCommandLine with an empty array, asserts that Ui.PumpUntil sees frame.Browser.NavTarget become a NoteExplorer within 10000 ms, and then casts NavTarget. Sometimes the cast is to NoteExplorer and sometimes to Control, only so Ui.Find can search under it. The copies are not quite alike. Some keep the explorer in a local and some cast inline, which makes the setup look more varied than it is.

I'll add a static helper on Ui that does those four steps and returns the NoteExplorer. It keeps the Assert.True around PumpUntil, so a timeout still fails the test at the same point, and it keeps the same 10000 ms limit. The helper file doesn't import xUnit or the OnCourse namespaces yet, so it needs using directives for Xunit, Garviria.OnCourse and Garviria.OnCourse.Notes. I considered returning Control, since most callers only pass the result to Ui.Find. Returning NoteExplorer is more precise, though, and it still works with Ui.Find. I'm assuming Find takes a Control, which I should confirm, since the inline (Control) casts in the callers suggest it does. Returning the typed explorer also lets the tests that hold on to it drop their own cast.

At each call site the setup collapses to a single call to Ui.ShowExplorer(frame). Where a test immediately looks up a child such as FileList, ListView or SplitNavTarget, the call nests inside Ui.Find. Everything after setup stays as it is: the PumpUntil waits for items like "plan.txt", "bravo.txt" or "Work", the splitter value 321, and the frame.Close calls. The using blocks around MainFrame still dispose each frame.

No new test is needed, because this is a refactor of test code. The pinned behaviour is that every existing test keeps passing with identical assertions. Setup should still fail the test if the explorer never appears, and the splitter test should still read back 321 after a fresh frame is opened through the helper.